The Basis-Rente calculator shows contributions, net expenses and tax effects, but its result goes nowhere. Users cannot take the planned new pension into the case's provisions. They also cannot see what marginal tax rate the pension would attract in the first pension year. They want two things. First, a way to add the new pension as a contract of the selected person (client or partner), either as a Basis-Rente built from the entered contributions or as a private Leibrente built from the net expenses. Second, inputs for the income-tax calculator that show the marginal rate on each variant. This lets advisers compare both options directly.

The calculator already computes yearly results in Ergebnisse.Jahre. Each BasisRenteErgebnisJahr carries the year, BeitragBasisRente and NettoAufwandBasisRente. The tax-input path already exists: SetzeZUVersteurndesEinkommenRuhestand sets the zvE of the first pension year, and SteuerEingaben builds EinkommensteuerRechnerEingaben from a Günstigerprüfung result. Rentenbeginn(person) gives the pension start. Nothing turns these results into a Vorsorge, and nothing puts the pension itself into the tax inputs.

I want a single private builder, NeueRente(fall, alsLeibrente), that both public paths share. It finds the first and last year with a positive BeitragBasisRente. It averages either the contributions or the net expenses over those years and rounds the average to cents. It then creates a Vorsorge with a yearly contribution from 1 January of the first year to 1 December of the last year. The monthly payout starts at Rentenbeginn of the person and has an open end (DateTime.MinValue). The type is eVorsorgeart.BasisRente or PrivateRentenversicherung. The returns come from BasisRenteneingaben: RenditeAnsparphase for saving and RenditeAuszahlungsphase for payout. I let Vorsorge.BestimmeEntnahme derive the payout from the accumulated capital. The order matters: compute the saving phase, compute the payout phase, determine the withdrawal, then recompute the payout phase with the new amount. If no year has a contribution, the contribution falls back to zero and both dates to Prognosedatum, which avoids a crash. The person is always read from this._fall by Zuordnung, and every value other than Partner counts as the client. The Vorsorge is constructed on the fall parameter so it can belong to a copy of the case.

For the marginal rate I considered a simpler approach: adding the pension amount times a taxable share to the zvE myself. That would duplicate the tax rules, with the Besteuerungsanteil for Basis-Rente and the Ertragsanteil for the Leibrente. Instead I run BeamtenPension.GuenstigerpruefungJahr for the pension start year twice, each time on a DeepCopy. The first copy is untouched. The second has the new contract added. The difference in ErgebnisJahr.Einkommen is then exactly the taxable part the existing Günstigerprüfung applies, and I round it to cents. The inputs use the zvE without the pension, and this difference becomes EinkommensMehrungMinderung. The income-tax calculator then shows the marginal rate on the pension. Working on deep copies keeps the user's case unchanged. KopiereRenteNachVorsorgen, by contrast, deliberately adds the contract to the real _fall.Vorsorgen.

SetzeGrenzsteuersatzBasisRente and SetzeGrenzsteuersatzLeibRente are thin wrappers around one private GrenzsteuersatzEingaben method. The UI probably needs commands for copying and for opening the tax calculator with these inputs, and those still need wiring. Other new calculators, such as the Förderanalyse and the Versorgungsstatus, are separate and do not depend on this.

Tests should pin down the following. With a single contribution of 12000 in 2024 and the test client, copying as Basis-Rente gives the type BasisRente and a contribution of 12000. The payout starts on the pension start date the test fixes. The monthly payout comes to roughly the capital spread over the open payout term, when no return is set. With two years of contributions and a 3% saving return, both marginal-rate inputs must have the same zvE as SetzeZUVersteurndesEinkommenRuhestand. The Basis-Rente increment must be positive. The Leibrente increment must be below half of it, which reflects the Ertragsanteil being applied to the smaller net-expense capital.